After uploading from a 9200-family panel whose firmware id is 5, the configured-versus-panel difference list is built from the firmware 9 rows. It should use that panel's own rows plus the firmware 11 rows, the same way the download list treats id 5. Today these panels get a wrong or misleading difference report after an upload.

For a 9200 panel (bIs92002x), the upload difference query picks its rows by nPanelFirmwareID. Id 3 reads its own rows plus firmware 11. Ids below 5 read their own rows plus 2 and 11. The middle branch covers ids above 5 and below 10, reading their own rows plus 11. Everything else falls into the else branch, which reads only the firmware 9 rows. Id 5 fails both "< 5" and "> 5", so it drops into that else branch and gets firmware 9 data. The comment above the branches even notes this gap against the download filter. The cause is an exclusive lower bound where the download side probably uses an inclusive one.

The smallest fix is to make the middle test ">= 5". I would rather not add a separate branch for 5, because the middle branch already builds the right query, and a separate branch would only duplicate it. I will also rewrite the comment so it states the ranges: 5 to 9 add firmware 11, and 10 and above read firmware 9. Ids 3, below 5, and 10 and above keep their current queries. The test should call getFeatureDifferencesForUpload with id 5 and check that a feature present in both the firmware 5 and firmware 11 rows shows up twice, which the firmware 9 query would not produce.